The picking tests and the widget tests each define their own private viewer subclass for driving the mouse. The two copies overlap but differ in method names and in behaviour. Press/Drag/Release in one do the same job as Down/Move/Up in the other, and only the widget copy has a hover-then-drag helper. I want one shared test helper for simulated mouse input that both test classes use. That way, a change to how tests feed mouse events happens in one place and the two suites no longer drift apart.

Today PickingTests nests a private MouseViewer with Press, Drag (always with the left button held), Release and ClickAt(Point). WidgetTests nests its own private MouseViewer with Down, Move taking an explicit MouseButtons, Up, and a four-step Drag that first hovers with no button so the widget can choose its action. Both subclass ViewerControl and call the protected OnMouseDown/OnMouseMove/OnMouseUp with built MouseEventArgs, so they are really the same thing under two vocabularies.

I'll lift the richer widget version out to a single internal MouseViewer in the test namespace. I'll add Click(x, y) as Down followed by Up, which replaces ClickAt. I'm keeping the widget naming rather than the picking one. Its Move needs the button parameter for the hover step, and its Drag already means a full gesture. Reusing "Drag" for a single held-button move would clash with that. Making it internal rather than public keeps it inside the test assembly.

In the picking tests, each ClickAt(Point) call becomes Click(p.X, p.Y). Where the second click passed the result of Under straight in, I need a local Point first. The manual rotation drag becomes Down, then Move with MouseButtons.Left, then Up at the same coordinates as before. The events delivered are identical, so the assertions about the picked state, the red pixel and the near end turning right should hold unchanged. I won't switch that test to the shared Drag. Drag adds a hover and different intermediate points, which would change what the rotation test exercises. The nested class in WidgetTests goes away, and its calls to Down, Move, Up and Drag keep working against the shared class.